The canvas rotation script declares its own private flag named `enabled`, which hides the `enabled` property every Unity component inherits. The compiler warns about it, and anyone reading the script can mistake "rotation is blocked by a restriction object" for "this component is switched off". I want the script to build without that warning and read unambiguously, with the VR restriction and stay-visible behaviour left exactly as it is now.

Right now the private bool `enabled` is reset to true each update. It is set to false whenever any non-null, active object in `goRestrictions` is found while `UI_Mgr.instance._isVR` is true. It then decides whether to ease the canvas yaw toward the clamped range around the VR camera (when `stayVisible` is set) or to return early. Because the name matches the inherited component property, the field hides it. Inside the class, every `enabled` refers to the flag, not to whether Unity is running the behaviour. The logic is correct, but the name is the problem. Renaming it to `rotationEnabled` says what it means. I prefer that to adding `new` to silence the warning, which would keep the confusion. The field is private, so code elsewhere that touches `.enabled` on this component probably already means the Unity property, but I'll still look for any such uses.

While I'm in the stay-visible branch I'm also dropping `_dist`. It computes `Quaternion.Angle` between the canvas and the VR camera on every frame that takes that branch and is never read. Removing it changes no output. A check should confirm that in VR with an active restriction the canvas still stays within 50 degrees of the camera yaw when `stayVisible` is true, and freezes when it is false. It should also confirm that the component's own enabled state is never touched by this logic.